When a skill is disabled while its efficacy is active, the skill's active state is reset, but the effects it applied are never ended. Their modifications linger on the target after the skill is turned off. Disabling an active skill should properly end each of its running efficacies, so that turning a skill off fully reverts what it did.

The `isEnabled` setter on `MUSkillRuntime` currently sets `activeEfficacy` to `MUSkill.EfficacyType.Invalid` when the skill is switched off. That resets the state flag, but nothing calls `End` on the entries in `_efficacies`, so whatever those efficacies started is never torn down. Each `Efficacy.End` needs an `MUSkillEfficacy` argument. The setter has no such object, because it only exists inside the firing paths as `sc.activeSkillEfficacy`. So I'll keep the last one in a new private field, `_skef`, and assign it in each firing branch right after the efficacy type is resolved. There are three such branches: the hit path, the time-trigger path and the third branch.

In the setter, I'll end the efficacies only when `isActive` is true and `_skef` is non-null. This avoids ending something that never started, or that ran before any trigger set the context. Only then do I reset `activeEfficacy`. The ordering matters if `isActive` comes from `activeEfficacy`, which is probably the case but still needs a look. I should also check whether the normal end path already calls `End`, so that disable followed by expiry doesn't end an efficacy twice. A test should fire a skill, disable it while active, and confirm each efficacy's `End` runs exactly once. A second test should confirm that disabling an inactive skill calls nothing.